When the game renders faster than its fixed physics step, such as at 60 frames a second, a single gamepad press of the quick ability button spends more than one charge. It should spend exactly one charge per press, whatever the frame rate.

The pad press sets BL_ButtonDown inside a fixed step. Update then reads it, but nothing clears it afterwards. When frames run faster than fixed steps, the following frames that get no step still see BL_ButtonDown true. They fire the quick ability again, so one press spends several charges. The fix is to clear BL_ButtonDown at the end of the Update block that consumes it, in both places that read it: the Update method that handles the press, and the matching spot in A_AbilProc. I could instead gate the read on whether a fixed step ran this frame, but clearing the flag after use is simpler and matches the rule that a press is used once.

The test sets EngineHost.FrameDeltaTime to 1/60. It presses QuickAbilX three times, stepping three frames after each press, and then restores the delta to Time.fixedDeltaTime. It asserts that SelectedAbilsCount7[1] drops from 4 to 1, which is one charge per press.